The method that opens a URL in the user's browser still names its process and start-info locals after HTML help (pHtmlHelp, siHelp). The method's job is to open any URL with the desktop's default handler. The names mislead anyone reading or changing this code into thinking it only launches a help viewer. The names should describe what the code actually does. Behaviour must stay exactly as it is.

ShowUrl builds a Process and a ProcessStartInfo for m_strUrl. On Unix it passes the quoted URL to xdg-open; elsewhere it hands the URL to the shell directly. It sets a normal window style and UseShellExecute, then starts the process in a try block. That block catches Win32Exception and disposes the process in finally. None of this is specific to help files, yet the locals are called pHtmlHelp and siHelp, probably left over from an earlier use. Anyone skimming the method could reasonably assume it targets a CHM or help viewer. I'll rename them to pBrowser and siBrowser, which matches what the shell does with a URL.

This is a pure rename of two locals inside one method. The platform check, the quoting, the shell-execute flag, the exception handling and the disposal all stay the same. Because the names are local, nothing outside the method refers to them, and no other file needs to change. I'll make sure every use is updated, including the Start call and the Dispose in finally, so it still compiles. No new test is needed. A check that ShowUrl still starts a process, and still handles a Win32Exception without crashing, would cover it.